Every login event delegate in the RensaNia.Services auth class names its first parameter `cd`: TFAneeded, TokenReaded, LoginError, TFAError and LoggedIn. The handlers that subscribe to them, and the app-level IsAuthenticatedChanged delegate, use the same name. This is unclear and breaks the usual .NET `sender` convention. The parameters should be named `sender` throughout, with no change in behaviour.

In the services class, each of the five login events has its own custom delegate, and every one has the signature `(object cd, LoginEventArgs e)`. The Do* helpers raise them by passing `this` as the first argument, so the parameter really is the sender. Nothing says what `cd` stands for. Anyone reading a delegate or a handler has to work out what it is, and IDE-generated handlers copy the odd name.

I will only rename the parameter to `sender` in each delegate declaration. I am not switching to `EventHandler<LoginEventArgs>`, even though the identical signatures suggest it. That would change the public delegate types, and every subscriber would need checking. Renaming a parameter leaves the signatures compatible, so subscriptions keep working. For consistency I also rename the handler parameters in the app class (Auths_TFAError, Auths_LoggedIn, Auths_LoginError, Auths_TokenReaded, Auths_TFAneeded) and its IsAuthenticatedChangedHandler. Handler bodies need no edits where they are shown. Any other subscribers elsewhere probably still need a look. No runtime behaviour changes, so the useful test is simply that the solution builds and that login, 2FA and token paths still fire their handlers.